On Android, Frame elements still render with square-cornered native shadows. The custom card view renderer that should round the shadow caster's corners is never picked up. It should apply to every Frame so that shadows follow the rounded corners, as they do elsewhere.

Today CustomCardViewRenderer derives from a bare FrameRenderer. Both Xamarin.Forms.Platform.Android and its AppCompat namespace are imported, so that name is ambiguous. Nothing registers the class for Frame, so Forms keeps using its default renderer and the corner-rounding code never runs. The IntPtr constructor also passes App.Context through the alias. I'll spell that out as Android.App.Application.Context so this file no longer depends on the alias.

I'll add an assembly-level ExportRenderer for typeof(Frame) and make the base class the fully qualified AppCompat FrameRenderer. Choosing the legacy FrameRenderer instead would lose the AppCompat card view, and the shadow behaviour depends on that card view. The other custom renderers (search bar, navigation page, report entry and editor, map) probably lack the same registration, so each needs its own attribute. A check on a device should confirm that a Frame with HasShadow and a CornerRadius draws a rounded shadow, and that Frames without a shadow look unchanged.